In the XWaffe mapping code, a few copy routines use throwaway local names such as `l` and `i` for the assigned-ID entries and for the parsed running number. That makes the mapping hard to follow when checking it against the schema fields. Rename these locals so each one says what it holds. This is a readability cleanup only, and the mapped output must not change.

The method that copies `zugeordneteID` loops with a variable called `l` and adds `l.uebergeordneteID` and `l.objektID` into `Dest.ZugeordneteId`. The name `l` is easy to misread as the digit 1 and tells a reader nothing. Two other routines each declare `int i = 0` and fill it with `Int32.TryParse(Source.laufendeNummer, out i)`. They then pass it to `CopyWaffenteil` together with `Source.zuRegistrierendesWaffenteil` and `Dest`. In those two, `i` is really the running number. I'll rename the loop variable to `zugeordneteId` and both ints to `laufendeNummer`, matching the source fields they come from. C# is case-sensitive, so `zugeordneteId` does not clash with `Source.zugeordneteID` or with the `Dest.ZugeordneteId` property. A local named `laufendeNummer` is fine beside the `Source.laufendeNummer` member access.

I'm keeping the existing `TryParse` pattern and the initializer as they are. I'm not switching to an inline `out var`, because that is a style change beyond renaming. Behaviour stays identical: a failed parse still passes 0, and a null `zugeordneteID` is still skipped by the existing null check. Each rename is local to its method, so nothing else has to change. No new test is needed. The existing mapping tests, if there are any, should still pass, and it is worth confirming the project compiles.